The main menu script is full of redundant casts that make it harder to read and review. Examples are explicit casts on the result of Instantiate, upcasts of `this` to Component before reaching `transform` or `gameObject`, `(object)` wrappers around strings passed to `print`, and a double `(GameObject[])(object)` cast on FindObjectsOfType. None of them changes behaviour. I'd like this noise removed so the player spawning, resolution listing, back-to-menu, language change and profile deletion paths read like ordinary Unity C#. Everything must behave exactly as it does today.

The menu code today takes the long way to simple things. When loading a game, it instantiates `playerToInst` through `(GameObject)Instantiate(...)` and reads the spawn position from `((UnityEngine.Component)this).transform.position`. The resolution listing logs with `MonoBehaviour.print((object)"...")`, and the accepted and refused lines wrap the concatenated string in `(object)(...)`. `BackToMainMenu` and `LanguageChanged` both collect every GameObject with `(GameObject[])(object)UnityEngine.Object.FindObjectsOfType(typeof(GameObject))`. `BackToMainMenu` then destroys itself through `((UnityEngine.Component)this).gameObject`, and `DeleteProfile` calls `((Component)this).GetComponent("SaveLoad")`.

Every one of these casts is a no-op at compile time. MainMenu is a MonoBehaviour, so `this` already is a Component and `transform`, `gameObject` and `GetComponent` resolve without the upcast. `print` takes an `object`, so a string converts implicitly. The intermediate `(object)` in the array cast adds nothing, because the direct cast from `Object[]` to `GameObject[]` is legal on its own. For Instantiate I need `playerToInst` to be typed as GameObject so the generic overload returns a GameObject. I should confirm that field's declared type before dropping the cast. If it turns out to be an `Object`, I keep the cast.

I considered going further, for example switching to `FindObjectsOfType<GameObject>()`, using generic `GetComponent<Stats>()`, or replacing the `UnityRuntimeServices.Invoke` reflective call in `DeleteProfile` with a direct method call. The first would also remove the remaining array cast. I'm holding back on all of these. The goal is purely to strip redundant syntax with zero behavioural risk, and changing lookup or invocation style is a separate decision. The string-named `GetComponent("SaveLoad")` and the late-bound `Invoke` stay as they are, and so does the `(GameObject[])` cast that still converts the `Object[]` result.

The edge cases concern behaviour that must not move. The array cast from `Object[]` to `GameObject[]` still performs the same runtime check as before. FindObjectsOfType with `typeof(GameObject)` probably returns an array of the right element type, so this works the same both ways. `print` output text is identical, because the string concatenation with `Screen.resolutions[i]` happens before the call either way. The order of operations in the load path stays unchanged. The profile name is set on Stats, then SaveLoad's `Start` coroutine is launched, then `LoadSavedGame` is called, and the comments that describe that ordering still hold. The destroy under `inGame` still targets the same GameObject.

Nothing else in the project should need to change. The edits are local expressions with the same static types and runtime effects, and no signatures move. I'll still scan the rest of this file for the same patterns so the cleanup is consistent. Anything I miss is harmless, though.

As for verification, this is a refactor, so the check is that it compiles and that the menu behaves as before. Loading a saved game should still spawn the player at the menu object's position with the profile name applied. With `show` enabled, the resolution log should still print the same banner, the same ACCEPTED and REFUSED lines, and the same listing header. Returning to the main menu and changing language should still broadcast `OnGameExit` and `OnLanguageChanged` to every GameObject. Deleting the active profile should still clear `canContinue`.